APurview, the base for permission-tree nodes, carries a PurviewName that the tree does not need next to ObjID, PurviewText and PurviewType. Drop that field so each node holds only what it uses and subclasses stop passing a value nobody reads.

Today APurview's constructor takes objID, purviewName, purviewText and purviewType. It stores each in a property with a private setter. FormPurview and FunctionPurview forward their name argument as purviewName, so every node keeps a name alongside its text and type. The tree needs only ObjID, text and type, so the name is dead weight. Keeping it also invites confusion over which label to show.

I'll remove the parameter and the PurviewName property outright and update the summary comment, rather than marking it obsolete. The class is abstract with a protected constructor, so only subclasses call it directly. FormPurview and FunctionPurview must change to call base(objID, text, type). I'll leave their public constructors alone, still taking formName and functionName, so their callers keep compiling. Any other subclass or any reader of PurviewName, such as tree-building or serialization code, probably breaks and still needs a look. A test should check that a constructed FormPurview or FunctionPurview exposes the expected ObjID, PurviewText and PurviewType.